Two `DataUnitsType` values holding the same unit, or two `LoggingFunctionType` values holding the same function, count as equal. Yet a hash set or dictionary keyed on them does not find the match. Hash-based collections should treat equal wrappers as the same key, so lookups and de-duplication work.

Both wrapper types override Equals to compare the wrapped enum. `DataUnitsType.GetHashCode` just returns `base.GetHashCode()`, which is probably identity-based. `LoggingFunctionType` does not override it at all, and its doc comment says so. Two separately built instances that Equals calls equal therefore get different hash codes. A `HashSet` or dictionary puts them in different buckets, so Contains fails. The fix is to hash the same field that Equals compares: `m_eDataUnitsType` in one class and `m_eLoggingFunction` in the other. Hashing the enum value keeps the Equals/GetHashCode contract and is cheap. I don't need to change Equals itself. The `LoggingFunctionType` comment needs updating so it no longer says GetHashCode isn't overridden.

In the existing test class I'll add a test that builds a HashSet from an enum value, which probably goes through an implicit conversion. The test then checks that a freshly constructed wrapper for the same value is found, for both types.